The employee portal's helper for roles and branch data still imports the `ELDETEC.Radar` namespaces. It also fully qualifies the `PermissoesWeb` flags as `ELDETEC.Radar.Objetos.PermissoesWeb`. The domain library the portal builds against now exposes its types under `WK` namespaces (`WK.Radar`, `WK.Radar.Objetos`, `WK.Radar.Ponto.Biz`, and so on), so this file no longer resolves its references and the portal area does not compile. It should build against the `WK` namespaces. Its behaviour must stay the same: each enabled branch permission still yields the same role name.

The helper decides which portal roles an employee gets from the branch's web permissions. It returns early when there is nothing to check. It then tests `filial.PermissoesWeb.HasFlag` for `ConsultaMarcacoes`, `AlteraDadosPessoais`, `AlteraDocumento`, `AlteraEndereco` and `CartaoPonto`, and yields `CONSULTA_PONTO`, `DADOS_PESSOAIS`, `DOCUMENTOS`, `ENDERECO` and `CARTAO_PONTO` respectively. Each flag is written with its full namespace, `ELDETEC.Radar.Objetos.PermissoesWeb`. The file also imports five `ELDETEC.Radar` namespaces. The domain types now live under `WK` (for example `WK.Radar.Objetos` and `WK.Radar.Ponto.Objetos`), so those imports and the qualified names point at namespaces that no longer exist. That breaks the build.

The fix is a plain rename. I switch each `ELDETEC` using to its `WK` counterpart and rewrite the qualified flag references as `WK.Radar.Objetos.PermissoesWeb`. I could drop the qualification and rely on the `using WK.Radar.Objetos` import. I keep the full name anyway: it was probably written out to avoid ambiguity with a property also called `PermissoesWeb`, since `filial.PermissoesWeb` already uses that name, and keeping the form changes nothing else. The role logic stays exactly as it is, including the independent checks that let a branch enable any combination of flags.

The same rename is needed in the controller and service files of this area: `ConsultaPontoService`, `CartaoPontoService`, and their `BuscaInfoApuracaoBiz` and `PeriodoHelper` references. I still need to search the project for any `ELDETEC` left over. A test should give a branch each permission flag alone and then several together, and check that exactly the matching role strings come back, so the mapping is confirmed unchanged after the rename.